When sheet settings apply default styles to existing symbols, the pin style and "show manufacturer" parts are counted and changed on every symbol. That includes splices and junctions, which draw no pins, and other non-connector symbols that never show a manufacturer. The reported count is inflated, and properties get rewritten on symbols whose drawing doesn't use them. Only parts a symbol actually shows should count or change.

Today PartsFor masks the chosen parts with PinStyle and ShowManufacturer for every symbol type, plus the one body style matching the type. So a splice with a square pin style and its manufacturer hidden counts as differing and gets rewritten, even though nothing visible changes. The fix belongs in PartsFor, because CountDiffering and Apply probably both filter through it. Pin style should apply to every type except Splice and Junction. ShowManufacturer should move into the Connector and CustomBlock arms of the switch, next to their body styles. RingTerminal keeps only its own style. Other types fall to None apart from pins. The doc comment needs rewording to match.

A test should extend the existing restyle test. Take a splice with a non-default pin style and its manufacturer hidden, and a connector with its manufacturer hidden. With PinStyle | ShowManufacturer chosen, both CountDiffering and Apply should report 1. The connector's manufacturer should turn on, and the splice should keep both of its values.